When the connecting animation can't play, the connection screen can sit waiting forever. The connected event never fires, so listeners are never told. Connection should complete on its own regardless of the animation. The timer driving that completion should also stop itself after it fires.

Today the method that hides pbProgress and shows imgConnecting only turns the animation on. It never starts tmrConnected, so the timer that ends the wait depends on something tied to the animation elsewhere, probably. If that animation can't play, tmrConnected_Tick never runs and DoConnectedEvent is never called. On top of that, tmrConnected_Tick stops tmrConnnected1, a different timer, so tmrConnected keeps ticking. Only the guard inside DoConnectedEvent keeps listeners from being notified repeatedly. I'll start tmrConnected right where the connecting image is shown. I'll go through SafeBeginInvoke so Start runs on the UI thread, where a forms timer's ticks are raised. I'll also fix the tick handler to stop tmrConnected itself.

I still want to check whatever else starts tmrConnected, probably an animation-finished path. A second Start before the tick is harmless, and the guard in DoConnectedEvent still prevents a double notification. Tests should pin down three things. The connected event fires exactly once when the animation never runs. It fires exactly once when both paths start the timer. After the first tick, tmrConnected is no longer enabled.